The state-graph registration code passes the boolean second argument of the registry's Enum call under a different argument name in almost every file: allowBackedValue, trusted, isFlagsEnum, isStatic, complete, exhaustive. Only one of these can match the real parameter, so the rest stop the build or break whenever the parameter is renamed. I want every enumeration registration, including the DeadTorizoAnimations ones, to compile against the registry as it is. Each call should still pass the same false value under the same saved names, so that saved state and shared names such as EnemyFrameId stay consistent.

In DeadTorizoAnimations, the static registration names the class and then registers three enums twice each: DeadTorizoSegment, EnemyFrameId and NoAnimationCue. Each pass is followed by the AnimationSegments and Animation registrations and the Dictionary of segment to animation. Every Enum call gives a StateGraphName built from the full type name and passes false as allowBackedValue. The same call shape appears elsewhere with other labels for that argument: trusted in EnemyFrameDisplays and EnemyFrameCollision, isFlagsEnum for the Phantoon frame definitions, isStatic throughout GeneratedStateGraph, complete in EnemyProjectileSilentAnimation, and exhaustive in CeresFallingDebrisAnimations.

A C# named argument has to match the parameter's declared name exactly, so at most one of these labels can be right. Every other call site fails to compile, or fails the moment someone renames the parameter. The labels don't even agree on what the flag means. Reading them, you could take it for a flags marker, a trust marker or an exhaustiveness marker, and the code doesn't settle which.

I could look up the real parameter name in the registry and rewrite every call to use it. That would compile today, but it ties more than a hundred call sites to one spelling, and the next rename would break them all again. Passing false positionally relies only on the parameter's position and type, and the value already in place at each call site. So I'm choosing the positional form. It keeps behaviour the same and stops call sites from claiming a meaning they can't back up. If a name ever matters for readability, it should come from the registry's own declaration, not be guessed at each call.

The value must stay false everywhere. Several types are registered from more than one place under one name string. EnemyFrameId is registered in EnemyFrameDisplays, EnemyFrameCollision, the Phantoon definitions and here. NoAnimationCue and DeadTorizoSegment repeat too, and this file registers each of them twice. The registry probably checks or merges repeated registrations, so a mismatched flag between sites could show up as a conflict or a changed saved schema. I am changing only the argument form, not the StateGraphName strings, so saved names stay identical.

This spreads beyond the files I'm editing. Anything that emits these registrations, probably a generator, needs to produce the positional form, or regenerated output will bring the labels back. The comment in GeneratedStateGraph that says isStatic: false is passed for every enumeration needs a look so it doesn't describe a label that is no longer there. For tests, the project should build cleanly. A state graph that uses DeadTorizoSegment, EnemyFrameId and NoAnimationCue should round-trip, with each enum still registered under its original name string. A test should also show that registering the same enum twice with false, as this class does, is accepted without error.